When a texture node has no basic model loaded yet, the code creates a new `WeakCurrentBasicModel` for it, but that model has no multiple set. The big table's formulas take a factor from the multiple, so these entries come out wrong. A freshly created model should behave like a new power box does, with a multiple of 1.

Today, when building a tree node for a texture, I look up the matching `WeakCurrentBasicModel` in `weakCurrentBasicList` by `TextureID`. If there is none, I build one with a new GUID, the selected system's ID (or null when nothing is selected), the texture's name and its `textureType`. `Multiple` stays unset, so it is probably null or empty. The big table's formulas multiply by that value, which means rows for these new models likely compute nothing or zero.

The fix I prefer is to set `Multiple = "1"` in that initializer and to update the comment to match. A new power box already starts that way, and "1" leaves the quantities unchanged. Making every formula treat a missing multiple as 1 would spread the default across many places. Models that already exist keep whatever multiple they have. A test should create a node for a texture with no basic model and check that the model's `Multiple` is "1" and that the table's computed values equal the unscaled ones.